The report loader in the Editor's Operate/Report area still uses an older logging and design-mode helper and older enum member names. The rest of the application now logs through one shared logger and uses the current enum names for database type, report date range and device type. Please bring this class in line with them. Behaviour should stay the same. The default seven-day window should still run from seven days ago to yesterday. "All devices" should still mean every device type. Errors should still be logged and swallowed as they are now.

Right now the loader reaches for `PerformanceInfo` for two different jobs. `PerformanceInfo.IsDesignMode()` guards `InitialControl`, `LoadReportData` and `ToClear`. `PerformanceInfo.GetCurrentClassLogger().Print.Error(ex)` logs in every catch block, including the comparison helper that logs and then returns true so the report still loads. The enum members it uses also look stale next to the neighbouring code: `EDBType.SingleDB`, `EReportDateType.Last7DaysWithoutToday` and `EDeviceType.ALL`. The other files in this sweep already moved to `LogHelper.Print` from `Editor.Domain`. The report summing code now treats `EDeviceType.All` as "every device". So this class is probably the one left out of sync.

For logging I'll call `LogHelper.Print.Error(ex)` directly, the same form the task manager, the action panel, the advanced editor and the report summing code use. I won't add a per-class logger field. Every catch still logs and then carries on exactly as now, and the comparison helper still returns true after logging.

For design mode I'll ask WPF through `System.ComponentModel.DesignerProperties.GetIsInDesignMode(MyControl)`. I won't keep a static helper, since the answer really belongs to the control being hosted. This has one edge case. `GetIsInDesignMode` needs a non-null `DependencyObject`, so `MyControl` must be assigned before `InitialControl`, `LoadReportData` or `ToClear` run. If the constructor calls `InitialControl` before `MyControl` is set, that check would throw instead of returning false. I need to check the order in the constructor and any callers.

The enum renames are mechanical but touch behaviour-bearing spots. `LastDBKey` starts with `DBType = EDBType.EditorReport`, and the temporary key built from `Manager.MainManager.CurrentDBKey.Key` uses the same type. Both need to agree, or the "has the key changed" comparison could force reloads. The default report date type becomes `LastSevenDay`, and its switch case keeps start at `DateTime.Now.AddDays(-7)` and end at `DateTime.Now.AddDays(-1)`. The default device type becomes `EDeviceType.All`. That is now the same member the summing code checks to include every row, so the two places line up. `LastStartDate` and `LastEndDate` still start at today, so the first load still counts as a range change.

Other changes go with this. Any remaining references to the old member names elsewhere need to move too: `SingleDB`, `Last7DaysWithoutToday`, `ALL` and the old `none` device value. The same goes for code still calling `PerformanceInfo` or `GetLogger()`. The task manager's `CreateCommand` default task type is being changed to `ETaskType.None` in the same sweep. That isn't part of this class, but callers relying on that default may want a look. Using directives here may also need `Editor.Domain` for `LogHelper`.

A test should pin down a few things. A fresh instance's `LastDBKey.DBType` should be `EditorReport`. With the default date type, the computed range should start seven days back and end yesterday. With `EDeviceType.All`, the summed cost and clicks should include rows of every device type, while a specific device sums only its own rows. The comparison helper should still return true when it throws. The design-mode guard should make `ToClear` return early and `LoadReportData` skip loading when the control is hosted in a designer.